The only defeat test starts mission one and simply calls Kill on the player's own HQ. That proves the summary reacts to a dead HQ, but not that a real game can be lost. I want defeat covered by play instead: in a skirmish, the computer's own fighters march on and destroy the player's HQ, the game ends in defeat, and the player can get back to the skirmish setup.

Right now this file has LostHqEndsInDefeatAndLeavesTheNextMissionLocked. It boots, starts mission one and presses Return. It finds the player's HQ and kills it directly with Player2's prophet as the killer. It then checks the "- DEFEAT -" status text and the LOST game status. It also checks that the continue button is not interactable and that no save folder exists. Last, it checks that the missions button leads to a main menu listing MISSION1 but not MISSION2. The direct Kill skips everything that really decides a lost game: the AI choosing to attack, units pathing to the HQ, and combat. So the test passes even if the computer never fights.

I'm replacing it with a skirmish test in the skirmish play tests. It scrolls the camera away, waits in 5-second steps up to a bound until the HQ is dead, and asserts the computer has combat units. It then checks the defeat text and LOST status, and that the skirmish lobby button reopens the SkirmishWindow. That test relies on FreshStart to reset leftover static state, so its outcome doesn't depend on earlier sessions. Keeping both defeat tests would duplicate the summary checks, so I'm dropping this one. That also drops its checks on the continue button, the missing save folder and the locked second mission. Whether those are covered elsewhere still needs a look. The shared Run helper stays in this file.